In the shopkeeper fly-away code, the random angle used to place the shopkeeper has a misspelled, vague name ("movementangel"). Give it a clear, correctly spelled name that says what it is, so the placement loop is easier to read and maintain, with no change in behaviour.

The loop runs up to 20 times. Each pass picks a random angle between 0 and 2π with Random.Range, fixes flyAwayRange at 35, and puts shopKeeper at transform.position plus an offset of sin(angle) and cos(angle) times that range on the horizontal axes, with a height of 10. After that comes the obstacle test. The angle is stored in movementangel. "angel" is a misspelling of "angle", and "movement" doesn't say what the angle is for. It is actually the direction the shopkeeper flies away in. Since it sits next to flyAwayRange, the natural name is flyAwayAngle, which pairs the two as the polar coordinates of the spot.

This is a rename of a local variable only. The variable is declared and used inside the loop body, so only the declaration and the two uses in the position calculation need to change, and nothing outside the method is affected. The math, constants and iteration count stay exactly the same. Because behaviour doesn't change, no new test is needed beyond checking that the code compiles.